The message field definitions store each field id as an unsigned number, while the lookups that find a field take and compare ids as plain integers. Every generated data-contract class therefore has to force its ids to unsigned when it builds a field definition, as casts in some classes and as literal suffixes in others. We want field ids to use a single signed integer type throughout, so that a definition's id has the same type as the id it is looked up by. The aim is to remove the mismatch and the noise it causes, not to change any field's name, type, id or flags.

In this class, `getFieldDef` switches on a bucket of the incoming `fieldId`, compares it against literal ids such as 5872620 or 542063, and builds an `Fdef` for the match. `getAllFields` builds the same five definitions in a fixed order: cpuUnits, memory, cpuCores, maxDiskSizeGB, instanceType. Each id reaches the `Fdef` constructor through a `(uint)` cast, so the stored id is unsigned even though the code that matches it treats `fieldId` as a signed value.

The cause is the type of the id parameter on `Fdef`. I am moving it to a signed integer, and once that is done a `(uint)` argument no longer converts implicitly and will probably stop compiling. I could keep `Fdef` unsigned and cast at the comparison sites instead, but that leaves the ids in two types. The lookup side already works with plain integers, so the cleaner fix is to pass the bare literals. The other classes write the same thing in other ways: `((uint)(...))` wrapping in one, and `U` or `u` suffixes in others. All of them need the same edit. I still need to check any generator or template that emits these classes, and any consumer that reads the id as `uint`.

On edge cases, every id here is an 8-digit or shorter value, far below the signed maximum, so dropping the cast changes no value and no sign. Names, `PrimitiveType` codes and the two boolean flags stay exactly as they are. The order of entries in `getAllFields` also stays the same, which matters because callers walk the fields in that order.

A test should check that, for every field of this class, `getFieldDef(id)` returns a definition with the expected name, primitive type and id. It should also check that the list from `getAllFields` holds the same five entries in the same order with matching ids. An unknown id should still return null.